Excel import fails to map columns. The mapping dictionary is keyed by the destination (database) field, but the lookup that turns Excel column names into database field names searches its keys. Excel headers are therefore never found. Imports should resolve each Excel column to its configured database field.

Today the constructor reads each mapping entry's SourceFieldName and DestFieldName from the XML and stores them in columnsMapDic keyed by destfield, with sourcefield as the value. The doc comment says GetDBFiledName looks up Excel column names among the keys. An Excel header is a source name, so the lookup probably misses unless the source and destination names happen to match. If it hits, it would hand back the source name instead of the database name. The fix is to key by sourcefield and store destfield as the value, and to correct the doc comment to match. I'd rather flip the storage than add a reverse search over the values in GetDBFiledName. Keyed lookup is what the method already does.

The duplicate rule changes along with the key. A repeated SourceFieldName will now make Add throw and abort the constructor. Two Excel columns feeding one DB field becomes legal. Other readers of columnsMapDic still need a check that they don't assume the old orientation. A test should load a mapping whose source and destination names differ and check that GetDBFiledName returns the destination name for an Excel header.